The skin shop page looks up its "Text_Time" labels with a doubled component fetch: after getting the Text component, it asks that same Text for its Text component again. This happens in the shop item setup and three times in UpdateTime, for freeGold1, freeGold2 and freeGold3. The extra call does nothing useful and makes readers wonder whether a different component was meant. I want these lookups written as plain, single fetches, with the countdown and buy-button behaviour unchanged. This is part of a wider pass removing redundant calls and casts across the project.

Right now each "Text_Time" lookup in this page does transform.Find("Text_Time").GetComponent<Text>().GetComponent<Text>(). The second GetComponent runs on the Text the first call returned. A component's GetComponent searches its own GameObject, so it finds and returns the same Text. The result is identical, but every call pays for two lookups. UpdateTime probably runs repeatedly to refresh the three free-gold countdowns, so those lookups add up. It also reads like a mistake, as if someone meant to reach a child or a different component type.

The fix is to drop the trailing call in all four places: the shop item setup (the Time local next to Money, Gold and GoldNumTxt), and Time, Time2 and Time3 in UpdateTime. I could go further and cache the three Text references and buttons in fields instead of calling Find every update. That changes lifecycle and init order, though, and this pass is meant to be purely mechanical, like the matching cleanups elsewhere: transform.GetComponent<Transform>() becomes transform, card.transform.transform is collapsed, and redundant casts and a $ on a string with no interpolation are dropped. So I keep the lookups where they are and only remove the duplicate.

The one edge case is a missing "Text_Time" child. Find would return null and the first GetComponent would throw, which happens with or without the extra call, so failure behaviour doesn't change either. Nothing outside this file needs updating for this part. A check only has to confirm the page still shows and hides the three countdown texts and toggles the buy buttons as before, with price == 0 items still taking the same branch.